Several test classes each carry their own near-identical copy of the routine that starts a special mission from the main menu. That routine makes a profile named Alice, skips the tutorial offer, picks a block and its mission, optionally a difficulty, presses Start, waits for the map, dismisses the loading screen and closes the mission panel. The copies have already drifted: some wait until the loading screen's auto-hider is gone, others do not. I want one shared way to start the undead mission or any special mission, so every test starts the game the same way.

Today the start routine exists in at least four test classes. Three define a private StartUndeadMission that clicks block 1 and mission 0, presses Start, and steps Program.NewGameStep with frames until a GameRunningSingleton exists or 120 seconds pass. Each then sends the Return key, clicks "MissionPanelButton" and asserts GameState.IsUndead. The difficulty tests have a StartSpecialMission(int difficulty) that does the same for block 0, clicks "Difficulty" plus the number, and waits longer: until the game is running and no AutoHider object remains. Each class also keeps a reflection-based Field helper mainly for this routine. The drift is the real problem. The undead copies can hand control back while the loading screen's AutoHider is still present.

I'll put the routine in the shared test base class, the one whose Dispose moves the mouse back to the corner. It becomes StartSpecialMission(int block, int difficulty = -1), which clicks a difficulty button only when one is given and otherwise keeps the one chosen last. StartUndeadMission becomes a thin wrapper that calls it with block 1 and asserts GameState.IsUndead with Logged. I'll take the stricter wait for every caller, including the AutoHider check. That changes behaviour slightly for the undead tests, but waiting until the loading screen is gone is the correct condition, and it avoids a class of timing flakes. The query is created once, before the loop, not on every pass.

The base class may lack the usings the copies relied on, so I'll write the type names fully qualified: System.Reflection, the UI namespaces, Components, System.Collections.Generic.List. The Field helper becomes a local function inside the method rather than a new member, so it can't collide with the private static Field helpers that subclasses still declare for other uses. In the three undead classes the private copies simply go, and their calls resolve to the base method. In the difficulty tests the private StartSpecialMission(int difficulty) stays as an overload that calls StartSpecialMission(0, difficulty) and still asserts mission id 300. I need to check that this overload and the base's two-parameter method with a default don't make a single-int call ambiguous. Overload resolution should prefer the exact one-parameter method, but it needs a look.

No new test is needed. The existing undead and difficulty tests exercise the shared path. They should still pass, and the undead ones should now begin only after the loading screen has hidden itself.